The player-counting helpers in GlobalVariables (active player count, local user count, whether any active player has modifiers on) are each written as hand-rolled foreach loops. They should read as short, obvious queries with identical results, so the class is easier to scan and maintain.

Today PlayerCount and NumberOfLocalUsers each walk Players with a counter, incrementing on IsActive or LocalUser. AreModifiersActive loops and returns true at the first active player whose Profile.modifiers.CurrentValue is nonzero. All three are pure predicates over the same collection, so the boilerplate hides how simple they are. I'll use LINQ: Count with a predicate for the two counts, and Any for the modifier check. Any keeps the early exit the loop had. The && still short-circuits, so Profile is only touched for active players, as before. Expression-bodied members fit because each getter is now one line. Adding System.Linq is the only other edit in GlobalVariables; Players is probably a List, so Count(predicate) resolves to the LINQ extension, but that is worth a check.

An empty Players should still give 0, 0 and false. Tests should cover a mix of active and inactive, local and remote players. They should also cover an inactive player with modifiers set, which must not make AreModifiersActive return true.